The battle key-binding enum is declared at the top of the battle proxy's file, and its member names (QQkey, Jump, Tserts…) break the lowercase style of other battle enums such as the chat tab one. It should have one shared, consistently named definition that other battle code can use.

Right now the proxy's file declares BattleKeyEnum itself, with QQkey = 1 followed by JJkey, Mousefs, Jump and Tserts. selectedKeyEnum defaults to BattleKeyEnum.Jump. BattleChatTabEnum, used just below it, has a lowercase member (all), so the key enum is the odd one out. Keeping the type inside a proxy file also ties every other user of key selection to this class's file. I'll delete the declaration here and rely on a single definition elsewhere, probably one whose members are lowercase. That means the default becomes BattleKeyEnum.jump. I'd rather move it than keep a second copy, because two declarations of the same type would not compile.

The main risk is the numeric values. The old enum starts at 1, which makes Jump equal to 4. I still need to check that the shared definition keeps the same order and starting value, so any saved or sent selection means the same key. Every other reference to the old PascalCase member names also has to be renamed. A test should pin down that selectedKeyEnum defaults to jump and that its integer value is unchanged.